The gameplay effect animation has its own custom move tween, which hard-wires the effect to DOTween and sits outside the shared animation tooling. Callers that want to place, move or otherwise animate an effect's view can't use the common helpers built around game-object holders. The effect should instead expose its view through the shared container contract so generic code can drive it.

Right now GameplayEffectAnimation offers DoMove(from, to, durationSeconds). It snaps _animatedObject to the start point and returns a DOTween tweener over its position. This is the file's only use of DG.Tweening. It also ties the class to one kind of motion with one library. I'd rather have the effect implement IGameObjectContainer and return _animatedObject from GetGameObject(). Then any code that already works on containers can move, turn or tween the view, and the class no longer needs DOTween. Adding more bespoke tween helpers would only grow a one-off API.

The main edge case is lifetime. The view goes back to the factory once the effect has played, so GetGameObject() returns null after that point. Callers have to check for null and not hold on to the reference. Every existing caller of DoMove needs to be found and moved to the container-based path. The snap-to-start behaviour has to be preserved wherever it relied on it. A test should check two things: GetGameObject() returns the created view while the effect is live, and it returns null once the effect has given the view back.